When a player sets up a rally join or a reinforcement march, the auto-fill still picks dragons, even though those marches carry none and the dragon tab is hidden. Auto-fill should select no dragons for rally joins and reinforcements, so the march goes out with troops only.

Today CanSelectDragon in SetupMarchDialogController only checks that selectedHeros.Count is below the MARCH_HERO_SLOTS_ADDITION attribute value. It never looks at marchType. So when auto-fill runs for a USER_RALLY_JOIN or USER_DEFENSIVE march, it still adds dragons up to the slot count. The player cannot see or undo that pick, because the dragon tab is hidden for those march types.

I want to fix this in CanSelectDragon itself, not in the auto-fill loop or in the tab-hiding code. That way every path that asks the method gets the same answer. It returns false for those two march types and keeps the slot check for all other march types. I'll add a short comment saying why. A test should check that, for rally join and defensive marches, auto-fill leaves selectedHeros empty. It should also check that ordinary attack marches still fill up to the slot limit and stop there. Other callers of CanSelectDragon probably need a look, to confirm none of them relies on it being true for these types.